When a device ID string has MCT but lacks MCL or MCV, device information retrieval fails to report the serial number. Also, when one DeviceInformation object is reused across ports, Manufacturer, Mcid and serial values from the previous port can leak into the next port's result. Each port's result should reflect only that port.

At the top of GetDeviceInformationAsync I already reset _modelSet, _serialSet and _protocolsSet so an earlier port cannot make a call look complete. The values those flags guard are not cleared, though. Manufacturer, Mcid, SerialNumber and SerialNumberSnmpPdu stay from the last port, so a second port whose ID string has no MFG or MCT still reports the first port's manufacturer and MCID. The fix is to null those four properties alongside the flags and to widen the comment to say why. A test should run a full port and then a plain one on the same instance, and check that Manufacturer and Mcid come back null, that the protocols are snmp and ledm, and that the serial number is the second port's.

When MCID is rebuilt from the device fields, the code indexes deviceIdFields["mcl"] and ["mcv"] directly. If only MCT is present, that lookup probably throws, and the fields after it, including the serial number, never get read. I do not want to skip MCID entirely, because HasWsProtocol relies on the fixed MCT, MCL, MCV form. So I read MCL and MCV with TryGetValue and leave a missing one empty. A test should check that an MCT-only string gives "MCT:MF;MCL:;MCV:;" and still returns the serial number.